When the xmlReader factory methods are passed a null string, their error handler throws a NullReferenceException while building the log message. That exception hides the real failure. Both overloads, with and without settings, should log and rethrow the original exception even when the input string is null.

Both catch blocks build a log argument by checking `str.Length > 200` and cutting the string to its first 200 characters. If `str` is null, the reader creation probably fails first. The catch block then reads `.Length` on null and throws a NullReferenceException out of the handler. The original exception never reaches `LogAndProcessException`, and the caller gets a misleading error. I plan to add a null check ahead of the length test in both places. When `str` is null, the ternary then passes the null through, and the format argument simply shows nothing. Strings of 200 characters or fewer still pass unchanged, and longer ones are still cut. I am keeping the change inside the catch blocks rather than adding an up-front argument check, so the underlying exception type stays what callers see today.

A test should call each overload with null and check that the thrown exception comes from `LogAndProcessException` wrapping the original error, not a NullReferenceException raised inside the handler.